Focusing on a formula's root after tracing precedents should mark every cell that actually feeds it, even when the taken IF branch reads a block spanning many columns and holding more cells than a single sheet column can. Today such a wide block is probably not fully marked or counted, so the status misleads about what feeds the formula.

The focus action on a root like Model!C1 with =IF(A1>0,SUM(D1:AB50000),A2) should resolve the taken branch (A1 is 3, so the SUM side) and highlight its cells. The status then reads "Model!C1 — N cells highlighted (the cells that actually feed it)". D1:AB50000 is 25 columns by 50,000 rows, or 1,250,000 cells. That is more than one column holds. My guess is that the marking or counting path has a limit tied to a single column's height, or treats big blocks as if they were one column. So this case is probably truncated, refused or miscounted. I still need to find where that limit sits before changing it.

I want the fix to treat the range as the rectangle it is: rows times columns, marked as one block and not cell by cell. Anything one-dimensional would break again for other shapes. I also need to check that A2 from the untaken branch is not counted, and that the smaller cases stay as they are. The test builds this book, traces precedents from C1 and sends a focus message for the whole root. It then asserts the status reports exactly 1250000 cells highlighted.